The "Open Online Storage" prompt always suggests one fixed backend address. Anyone using a different backend has to retype it every time. The suggested address should come from the current profile's settings, so each profile can keep its own backend. Profiles without a stored value should still get a sensible default.

Today the remote-open handler sets VirtualFileSystemType to Remote and calls Interaction.InputBox with a literal net.tcp address as the default text. Nothing the user configures can change that. I will read the default from the profile's settings through SettingsManager.GetSettings, using a VirtualFileSystemSettings class with an OnlineStorageAddress property. I prefer a settings class for this plugin over a field on the shared NeocronSuiteSettings because the address belongs to this plugin only. GetSettings falls back to new T() when the profile has no file, so that class's default for OnlineStorageAddress should probably be the address used today. That keeps existing users unaffected. A cancelled InputBox still returns an empty string, and the caller still gets Remote with an empty path. I am not fixing that here.

Referencing the plugin's Settings namespace and Core.Helpers from inside this view makes the bare DialogResult.Abort and DialogResult.Cancel in the folder handler risky to resolve, probably because the window has a member with the same name. I will spell them out as System.Windows.Forms.DialogResult. Tests should cover three things: a profile without a settings file gets the default address, a stored address is offered in the prompt, and switching profiles picks up that profile's value.